Two bugs in the classroom UI. Student avatar images loaded over the web can fail or throw later, once the web response has been disposed. Separately, each time a student becomes the active speaker, the Operator label's mouse click, enter and leave handlers fire one more time than before. Avatars should load reliably, and each handler should fire once.

The head-image loader builds an Image with Image.FromStream straight from the response stream, inside a using block that disposes the WebResponse. GDI+ needs the source stream to stay open for the image's whole lifetime. So the image is left pointing at a closed network stream, and it can fail when it is drawn or saved later. The network stream also can't seek. I'll copy the response into a MemoryStream, rewind it to position 0, and build the image from that. The memory stream is deliberately not disposed, since the image depends on it. An alternative is cloning into a new Bitmap, but the memory copy is simpler.

In the active-student setup, the Operator label's MouseClick, MouseEnter and MouseLeave handlers are attached every time that code runs. I'm inferring it runs repeatedly for the same control, so the handlers pile up. Removing each handler with -= just before adding it is harmless if none was attached, and it keeps exactly one subscription. A test should make the same student active twice and check that Operator_MouseClick fires once per click.